The UI panel classes are hard to read because of fully qualified type names, needless `base.` prefixes, verbose static LINQ and extension calls, and redundant temporaries. ActionButtonHandler is one of them. The code should read like idiomatic C#, with behaviour unchanged, so it is easier to maintain.

ActionButtonHandler derives from the fully qualified UnityEngine.MonoBehaviour. It reaches the parent through base.transform. It collects sibling handlers with GetComponentsInChildren, copies the array reference into a second local called array, and loops over that copy. Only handlers other than this are acted on, so the current one stays open. The qualification and the extra local add noise and change nothing. I plan to write MonoBehaviour and transform directly and loop over selectionPanels itself. This is a pure readability cleanup, and the skip-self check and the loop body keep their meaning.

I still need to confirm that the file imports UnityEngine, so the short name resolves. I also need to check that no other MonoBehaviour type is in scope.

The same tidy-up belongs in the sibling UI files: BuyUnitDataPanel, BuyUnitPanel and SettingsManager. There the static Enumerable calls become fluent LINQ, DestroyAllChildren is called as an extension method, and a using is added for Warlord.Stage. Since behaviour is meant to stay the same, a test should pin down that opening one panel still closes its siblings and keeps the calling panel open.